In the integral adjust policy service, the threshold check for consumed amount keeps its result in a one-letter boolean named `b`. Readers have to decode the long condition to learn what it means. The flag should have a descriptive name so the renewal logic reads clearly, with no change in behaviour.

The current code evaluates whether `amountConsumed` meets `consumedAmount`. Modes below 2 pass with greater-or-equal, and mode 2 requires strictly greater. The result goes into a local `b`, which then gates the renewal block, where only modes below 2 log a renewal. The comments explain this, but the variable name itself says nothing. Anyone reading `if (b)` has to scroll back to the condition to learn that it means the threshold was reached. I'll rename it to `reached`, which matches the comment wording "when the threshold is met".

This is a pure rename. The expression, the comparisons, and the mode handling all stay exactly the same. Modes above 2 still evaluate to false. The variable is local, so the only other use to update is the `if` that follows. I'll still check the rest of the method for any later reference to `b`. No test change is needed. Any tests on mode 2's strict comparison and the equality boundary for modes 0 and 1 should keep passing.